Drawing a countertop order should not depend on the template block file existing at a fixed path on one developer's machine. It should also not break when a countertop has no finished outline. Where that file is missing, the drawing should leave the block out. A countertop without an outline should draw nothing for its outline but still show its hole.

Today MesaDraw always inserts the template block from `path` at the origin at scale 3, so the expected preview carries a block reference pointing into a local user folder. On any other machine that insert has nothing to load. MesaDraw also sizes its points array from FinishShape.Count and builds a closed polyline even when the count is zero. BaffleDraw does the same with Path, and its comment admits it adds a polyline with no points. MesaDraw's polyline and detailCurve2 both set LinetypeScale to 0, which is probably not an accepted value, so I am setting it to 1.

I will guard the insert with File.Exists(path) instead of dropping the template altogether, because machines that have the file should keep it. I will return early from MesaDraw when FinishShape is empty and from BaffleDraw when Path is empty, and update the Path comment to match. The drawing test should expect the 50-radius hole circle at (300,-300,850) from a countertop without an outline. It should also check that "CBA-01.dwg" no longer appears anywhere in the output.